During the onboarding tour, the main border does not move where it should. The description, subscription, welcome and close storyboards are meant to slide it to a new position on the main canvas. Today they change its width instead, and they target a "Top" property that a border does not have. The border should glide to the given left and top on the canvas, while its size stays driven by the content.

In the description storyboard helper, toWidthAnimation animates to the value passed in as left, but it targets the string path "Width" on mainBorder. toTopAnimation targets the string path "Top". The existing comment even admits that Width is animated to left. As a result, the border is resized when it should be repositioned. "Top" is not a property of a border, so that animation probably has nothing to resolve against. The border sits on the main canvas, so the values really describe its place there, which the canvas reads from the attached Canvas.Left and Canvas.Top properties.

I will point both animations at Canvas.LeftProperty and Canvas.TopProperty. Using the dependency properties directly, not string paths like "(Canvas.Left)", means the target is fixed at compile time and needs only a using for System.Windows.Controls. I will keep the toWidthAnimation name and rewrite the comment so it says the border's size follows ContentWidth and ContentHeight. The subscription, welcome and close helpers have the same two wrong targets and their comments talk about a width, so they get the same change. A test should check that running the storyboard leaves Canvas.GetLeft and Canvas.GetTop of mainBorder at left and top, and leaves its Width unchanged.